Applying settings restarts Explorer, but it also kills any unrelated process whose name merely begins with "explorer", such as a program called explorer2. Only Explorer itself, with its name matched in any case, should be killed and then checked for before relaunching.

RestartExplorer walks Process.GetProcesses() and kills anything whose lowercased ProcessName starts with "explorer". After one second it scans again with the same prefix test to decide whether explorer.exe needs starting. Because the test is a prefix match, an unrelated program named something like explorer2 gets killed. On the second scan the same kind of process can count as "found", so Explorer may not be relaunched at all. The fix is to compare the lowercased name for equality with "explorer" in both loops. ProcessName carries no ".exe", so exact equality is the right check, and the case-insensitive behaviour stays as it is. The doc comment needs updating to match.

The test helper Explorers() uses the same prefix filter, so it has to switch to equality too, or its before/after assertions would count the wrong processes. A test should start a look-alike program named explorer2 (a copy of /bin/sleep in the temp folder), click btnApply, and assert that this program has not exited. It should still check that a new Explorer is running and that none of the old Explorer IDs remain. The test should kill the helper process and delete the copy in a finally block.